The Google Earth map can't be driven from code the way our other maps can. There is no way to add a model or a path, and no way to load KML for a path or a camera look-at. Models can't be repositioned. Nothing tracks actors placed on the map. Callers such as the example program and the tests need to do all of this through the map itself. Actors should stay unique and never be null, like models are.

Today the map class holds a models collection, built as an EnhancedObservableCollection with uniqueItems true and allowNulls false. It exposes that collection through Models, along with a name, a list of GE elements and a layer mapping. But the map has no operations for putting content into Google Earth. The work lives in the UI view (_uiView), so callers would have to reach into it directly. That bypasses the map's own bookkeeping of _models and _geElements.

I'll add thin map methods that delegate to _uiView. AddModel also records the model in _models and casts it to IGeElement for _geElements. The cast means a model that isn't a GE element will throw, which is probably fine for this backend. AddPath, LoadPath, LoadLookAt, LoadModel and UpdateModelLocation just forward to the view. For actors I'll add a second collection, built the same way as the models one, with an Actors property and AddActor/RemoveActor. Reusing the enhanced collection gives me de-duplication and null refusal for free. I won't add checks in the map, because InsertItem already throws ArgumentNullException and skips items it already holds. The view must provide AddModel, AddPath, LoadPath, LoadLookAt, LoadModel and UpdateModelLocation, and that still needs a look.

Tests should pin down several things. Adding the same actor twice leaves one entry, and adding a null throws ArgumentNullException. Removing an actor empties the collection. AddModel puts the model into Models and loads it into Google Earth. LoadPath puts the path KML into the plugin's features, and LoadLookAt sets the plugin's view to the look-at's coordinates.